The test comments begin with short codes such as W1, W2, W5, U15, G7, D5, M1 and M7. These codes mean nothing to someone reading the tests on their own. Strip them so each comment just describes the behaviour the test pins down.

Two test comments in this file open with bare codes. One says "W1, W2, W5 from the start" before the new-game walk, Poole and portal test. The other says "W5 from the start" before the Lua-unlocked lab portal test. Nothing in the test code defines these codes. They probably point to some outside checklist, and a reader cannot follow them. The rest of each comment already says what the test covers. So I remove only the leading codes and keep "From the start:" and the description as they are. The test names and bodies stay unchanged.

I could rewrite the comments more fully, but that would add churn for no gain. The same cleanup is needed in the sibling test files, which use U15, G7, D5 and the M1, M3, M5, M6 and M7 tags. It is worth a quick search to confirm no other tagged comments remain. This is a comment-only change, so no test behaviour changes and no new test is needed.